In the team-color script interface, two methods use generic local names that hide what the values mean. In the script-loading loop, the script string is called `text` and the load result is called `flag`. In the per-player aggregation loop, another `flag` holds whether every query mask marked that player. These names make the code harder to read and review, and they break with the Hungarian-style naming used elsewhere in the class (`_strScript`, `_iIndex`). The wanted outcome is descriptive local names with exactly the same behavior.

The loading loop reads each row of `GetTeamColorDataSheet()`. It takes the row's `_strScript`, replaces the literal two-character backslash-n sequence with a space, and passes the result to `CalvavexVMDLL.LoadScript` along with `_iIndex`. It appends the index to `_listLoadScriptIndex` only when the call returns true. Later, a loop over 18 players starts from true for each player and ANDs across every mask in `_listTempPlayer`, breaking on the first false. The result goes into `_dicResultPlayer[_iCurrentIndex][i + 1]`. The only problem is readability: `text` and two unrelated `flag` locals say nothing about their role.

I'll rename them to match the surrounding convention of a type prefix plus meaning. The script becomes `strScript`, mirroring the `_strScript` field. The load result becomes `bLoaded`, since it decides whether the row is recorded. The aggregation boolean becomes `bAllMarked`, since it stays true only if no mask clears player i. Because of that, an empty `_listTempPlayer` still leaves every player true, as the existing comment says.

This is purely local. Each variable is declared inside its loop body, so no other member or file refers to these names. I keep the existing comments on the `\\n` replacement, the skipping of failed rows, and the i + 1 offset, because they still describe the code. A test here would only confirm that behavior is unchanged. Failed loads should stay out of `_listLoadScriptIndex`. A single false mask entry should yield false at position i + 1. With no masks, all 18 entries should come out true.